When a scene scrolls right to left or top to bottom, the camera does not start from where it was placed. On the first frame it heads for the mirror image of its position along the scroll axis, so any camera not at zero on that axis visibly jumps. It should start exactly where it sits, as it already does for left-to-right and bottom-to-top scrolling.

Start seeds currentScrollPosition, the clock, by dividing the camera's coordinate by cameraSpeed. LeftToRight and RightToLeft share that case, as do DownToUp and UpToDown. For the reversed directions, the target that Update eases toward is the negated product of cameraSpeed and the clock, so the first target for those directions comes out as minus the camera's coordinate. With x = 16 and scrolling right to left, the first target is −16 instead of 16. When the coordinate is zero the two agree, which is probably why this has gone unnoticed.

I'll give each reversed direction its own case that seeds the clock with the negated coordinate divided by cameraSpeed. That makes the first target equal the current position for all four directions. I'll also update the header comment so it explains the negation. I considered flipping the sign inside Update, but that would change how the reversed directions scroll rather than only how they begin. A test should place the camera at a nonzero coordinate with RightToLeft, and separately with UpToDown, run a short moment, and check that it stays near its start before moving in the expected direction. A zero start should not be the only case tested.